When a spec or suite is added to the replacement goods list, finding an existing row to merge into walks every row that shares the rec_id and filters on its is_suite data by hand. This lookup is written twice, in two slightly different forms. It should become a single direct lookup, matching only a row with the right rec_id and the right suite marker, so the merge logic stays short and behaves the same in both places.

Today FindNewRow gathers every `:root > tr[rec_id=...]` row with `newGoodsList.A`, loops over them with ForEach, and keeps the first one whose `GetData("is_suite", 0)` equals the wanted flag. The suite-adding code in the other file does the same thing inline, but there it compares `.ToInteger() == 1`. Spec IDs and suite IDs share rec_id, so the is_suite check cannot be dropped. What can go is the manual scan. The marker is stored as a data attribute, so I can put it straight into the selector as `[data-is_suite=0]` or `[data-is_suite=1]` and let `Q` return the first match or null. That fits the `row != null` checks already in place, and FindNewRow can be removed.

One thing I still need to check is whether every row really carries a `data-is_suite` attribute. The old `GetData` default of 0 treated a row with no marker as a spec, and the selector only matches rows that have the attribute set. A test should add a spec and a suite with the same ID and confirm each merges only into its own row, summing the quantities.